In the Addon1_AL02_Obj1c objective, the loop that moves the AA gun's crew to Player3 and records the first two of them as crew1 and crew2 uses an index named `num`. That name says nothing about what it counts. It should be renamed to a descriptive one so the loop reads clearly, and behaviour must not change.

The loop runs backward over m.aaGun_1C.crewManager.units, from the last index down to 0. Each unit is switched to PlayerId.Player3. The first unit reached while crew1 is null fills crew1, and the next fills crew2. Any later units change owner without being recorded. The index is called `num`, which gives no hint that it walks the crew list. The same kind of cleanup is happening in other files, where generic locals get meaningful names. I'll rename it to crewIdx.

I'm keeping the backward iteration, the null checks and the order of assignments exactly as they are. Which units end up in crew1 and crew2 depends on that direction, so I won't flip it to a forward loop or pull it into a helper. Every use of the index is inside the loop body, so nothing outside this method needs to change. A test would only need to check that after the step, all crew units belong to Player3, and that crew1 and crew2 are the last and second-to-last units in the list.